When a level's minimum is reached and an achievement popup appears, the scene should move on two real seconds after the popup shows. Today the timer probably keeps restarting, so the popup can stay up and the level never loads.

In the `reachedMin` branch, `this.startTime` is set to `Time.realtimeSinceStartup` every time the branch runs. The `shownLongEnough` check later measures two real seconds from `startTime`, and only once `this.count` is set, which happens after an achievement. If `reachedMin` holds on every later frame, which is likely, `startTime` is overwritten each frame. The difference then stays close to zero and the load after the achievement never fires. I keep `realtimeSinceStartup` because it still advances while `Time.timeScale` is 0.

The fix is to update `startTime` only while `count` is false. The last value taken is then the one from the frame where the popup appears, and it stays fixed afterwards. The path with no achievement is not affected, since it loads through `LoadNow` on its own. I also update the comment on `shownLongEnough` to say the wait runs from the popup. A test should finish a level that grants an achievement, run past two seconds, and check that the next level loads. It should also check that the level does not load before two seconds have passed.